The AchievementText wrapper cannot be used as it is. Its static constructor and member accessors rely on cached native field and method handles that the class never declares, so it probably fails to build. It should build and keep those handles cached once per class.

The static constructor's summary says the class pointer is resolved first because every field and method lookup below takes it. That means the constructor, and the wrappers for Instance, t1, t2, timer, Awake, Update, ShowText and the constructor, probably write to and read from per-member handles. The class has nothing to hold them, which leaves unresolved identifiers. The same gap appears in SnowMap, Particle, GardenWorld, GardenWorldData and HammerMgr, and I am filling it there too.

I could resolve each handle at every call, but that costs a lookup per access and breaks with the pattern the rest of the code follows. Private static readonly IntPtr fields fit better: they can be assigned only in their declaration or the static constructor, which is exactly where the lookups happen. The names have to match the existing references character for character, for example NativeMethodInfoPtr_ShowText_Public_Void_String_Single_0. I use global::System.IntPtr to match this file's fully qualified style. A test should check that the class compiles, that every handle is non-zero after static initialisation, and that calling ShowText and reading timer reach the native side.